Repeated fields in the Shark packet classes carry a TypeName hint on their ProtoMember attributes, such as "Shark.int", "Shark.float" or "Shark.WorldBossDamageUnit". These names point at types that do not exist under those names. The wire format should come entirely from the tag and the list's element type. The misleading hints should go, and encoding and decoding must not change.

Every repeated member in this file (bindchildren, ImpactId, DamageList, posx, posz) has a ProtoMember attribute with a tag plus a TypeName string. For primitives, TypeName names a made-up "Shark." type. For DamageList it names "Shark.WorldBossDamageUnit", but the element type is actually nested under GC_DispatchEventList.GC_SearchFriend_Ret. protobuf-net probably uses TypeName only for naming, in schema generation or similar, and not for encoding. So the hint adds nothing and is wrong wherever a tool reads it. I'll drop TypeName and keep the tag and any IsRequired flag. I won't rewrite the names into correct ones, because a hand-maintained name just drifts again when types move. The element type already says it all. The same cleanup goes across the sibling packet files. A few of them also drop an unused using Common.Packet, and GC_DispatchEventList becomes partial.

Tag numbers, list initialisers and Specified patterns stay as they are. The lists still start empty, and decoding still appends to them. posx and posz stay parallel lists under tags 2 and 3. A test should round-trip each affected message and compare the bytes with the current output. It should cover both empty and populated lists, primitive lists like List<float> and List<int>, and the nested WorldBossDamageUnit list. That shows the wire format is unchanged.